Several readings on the gauge and data screens never refresh: intake air temperature in °C, the AFM air-temperature volts text, the simulated AFM volts (text and number), and the AFM airflow volts. They stay at whatever they showed first. Loading unit preferences also mixes things up. The saved barometric (BAP) pressure unit overwrites the manifold (MAP) unit choice, and the altitude unit label gets written into the BAP pressure label instead of the altimeter label. Each setting should load into its own slot, and every displayed value should refresh when its reading changes.

The properties lastIatDegreesCelsiusDouble, lastAirTempVoltsString, lastAfmVoltsSimulatedValueString, lastAfmVoltsSimulatedValueDouble and lastAfmAirflowVoltsDouble each pass a name string to SetField that does not match the property's own name. The strings they pass are "lastIatDegreeCelsiusDouble", "lastAfmAirTempVoltsString", "lastAfmVoltageSimulatedValueString", "lastAfmVoltageSimulatedValueDouble" and "lastAfmAirflowDouble". SetField probably raises the change notification with that string. A binding that listens for the real property name would then never hear about updates, and that fits the symptom of values that never refresh. The fix is to pass the exact property name in each setter. The backing fields keep their slightly different names, such as _lastIatDegreeCelsiusDouble and _lastAfmVoltageSimulatedValueString. That does no harm, because only the notification string has to match.

I could go the other way and rename the properties to match the strings they already send. But the bindings and the rest of the code almost certainly refer to the property names, so a rename would touch far more code and risk new breakage. I could also switch these setters to nameof or a caller-name attribute. The rest of the file passes literal strings, though, so I will keep literals for consistency and correct each one.

The BAP units loader parses Settings.Default.UnitsBapPressure into mapPressureUnits. Its PSI fallback in the catch block writes there too, and the switch then reads mapPressureUnits. As a result, the MAP unit choice loaded earlier is overwritten with the BAP choice. The existing comment confirms that only the BAP flag and label are set from the parsed value, so the intent is plainly a BAP-only load. I will parse into bapPressureUnits, fall back to it, and switch on it. I still need to confirm that bapPressureUnits is declared with the right type. I also need to check whether any code has been reading mapPressureUnits and quietly getting the BAP value, because that code will now see the real MAP choice.

The altitude loader sets unitsBapPressureString to "feet" or "meters". According to the comment beside it, LoadUnitDefaults calls LoadBapUnits afterwards, which hides the bug: the BAP label gets overwritten and the altimeter label is never set. Writing to unitsAltimeterString in both branches fixes this. Once it is fixed, the result no longer depends on the order in which the loaders run. Whatever displays the altimeter unit should now pick up the label, which is worth checking on screen.

Some related spots need a look. lastAirTempVoltsDouble and the other neighbouring setters should get the same name audit, since the pattern of drifting names is clearly common. Other view-model files probably contain similar mismatches. The mapPressureUnits, bapPressureUnits and altitude flags should also be checked for consistency if several unit loaders share state.

For tests, I would subscribe to PropertyChanged on each of the five properties, assign a new value, and assert that the raised name equals the property name. For units, I would store different MAP and BAP unit settings, run the loaders, and assert that the MAP units and the MAP checked flag keep the MAP choice while the BAP units follow the BAP setting. An unparseable BAP string should fall back to PSI for BAP only. For altitude, after loading with feet and then with meters, the altimeter label should read "feet" or "meters", and the BAP pressure label should not.